The lookup of the ESPOnline install location in HKLM never finds the key, in either the 64-bit or the 32-bit registry view. Installed copies are treated as missing. Both views should resolve the real SOFTWARE\ZALDETIA\ESPOnline key so the install path can be discovered.

The code opens HKLM through RegistryKey.OpenBaseKey, once with RegistryView.Registry64 and once with Registry32, and then calls OpenSubKey on each. The subkey path is written as a verbatim string (@"...") but uses doubled backslashes. Inside a verbatim literal, "\\" is not an escape; it stays as two literal backslashes. So the path asked for is SOFTWARE\\ZALDETIA\\ESPOnline, with empty segments. OpenSubKey probably returns null for that, which means key and key32 are null and the `if (key != null)` branches that read ESPOnlinePath never run.

The fix is to use single backslashes and keep the verbatim prefix. I could drop the @ and keep the doubled backslashes instead, but single separators inside a verbatim string are the more readable form for registry paths. Both views need the same correction. A test on a machine with the key present should check that both key and key32 come back non-null, and that the path values are read correctly.